Two history tests in HistoryTests build the same world word for word: an SQL Server history that lists the model PLANT, with its original type kept in RECONHIST5, and the task HTASK open in the main window with all menus set. One test checks that type history keeps the open task after Quit. The other checks that type history leaves HTASK's history settings alone. Because the setup is copied, a fix to the fixture in one test can silently miss the other. The setup should live in one place, and both tests should keep checking exactly what they check today.

Right now TypeHistoryListingModelsKeepsTheOpenTask and TypeHistoryLeavesTheOpenTasksHistorySettings each call DefineSqlSource with the same script: SqlHistory followed by the RECONHIST1 row for PLANT (its BDT is Dir with the trailing slash trimmed), the RECONHIST row for S1, and the RECONHIST5 row. Each then sets WRK.Path to Dir and WRK.JustName to "HTASK", takes TestApp.MainWindow() and calls SetAllMenus. After that they differ. The first clicks mnuTaskHistory6 through TypeHistoryModels and checks that the last model starts with "PLANT " and that WRK.JustName is still HTASK. The second clicks mnuTaskHistory0, sets the menus again and looks at mnuTaskHistory0 through mnuTaskHistory4.

I'll lift the shared part into a private function, HTaskBesidePlantHistory, that returns the frmGUI. Returning the form, not just running the setup, matters because both tests act on F afterward. The function does what the old setup did and no more: SetAllMenus once, before it returns. That way the second test's extra SetAllMenus after the click stays in the test, where it belongs. I'll keep it an instance member rather than Shared, because it uses Dir and the other instance helpers, as the test bodies did. I'll give it a summary that describes the fixture, and leave each test's own summary saying what that test checks. I'm not widening it with parameters. Both callers need exactly the same rows, and a parameter nobody uses would only blur it. This follows the same route as the variant fixture being pulled into SolvedForVariants and VariantDialogs elsewhere.

The one edge to watch is order. DefineSqlSource has to run before the main window is made, and WRK.Path and JustName must be set before MainWindow() too, in case the window reads the task. I'll keep the statements in the same order inside the function so nothing the window picks up at creation changes. Nothing outside this class should need to change, though a quick search for other copies of this SQL script is worth doing in case a third test could use it.

No new test is needed. Both existing tests should still pass unchanged in what they assert. The first still pins that PLANT is listed and HTASK survives Quit, and the second still pins HTASK's history menu state. If either starts failing after the move, the setup has drifted.